The embed media provider enum carries a None placeholder for posts that have no embed provider. We want it gone: a post without an explicit provider should simply be treated as Vimeo, the default provider. Posts that today pass the live-capability and video-player-share checks only because their provider is None must keep passing them. The doc comments on the provider extensions that cite None as an example should be reworded so they still make sense once None no longer exists.

Today CanBeLiveProvider returns true for Eltaria, None and AzureVideo, and IsVideoPlayerShareSupported returns true for Youtube, None and Brightcove. None exists only so that a post with no embed provider clears both checks. The summaries on GetAccountIdSettingKey and GetOrderByPostSocType also use None as their example of an unlisted provider, one that throws NotImplementedException or ranks -1. Once None leaves the enum, both checks stop compiling and those comments point at a member that no longer exists.

I could just drop None from the two conditions. That would quietly fail provider-less posts on both checks, which is a regression. Vimeo is meant to be the default for those posts, so I put Vimeo in None's place in both conditions. That keeps provider-less posts passing. The catch is that posts explicitly set to Vimeo now become live-capable and share-supported, which they were not before. I accept this because "no provider" and "Vimeo" are now the same thing. For the two comments I drop the None example and describe any unlisted value generically; neither method's behavior changes.

Other code probably still references None: mappers, defaults and any persisted or serialized values. Those need a look. If None was stored by its numeric value, old rows could now read as an undefined enum value. I also need to confirm that Vimeo really is what an unset provider resolves to. Tests should pin down both checks. CanBeLiveProvider should be true for Eltaria, Vimeo and AzureVideo and false for Youtube and Brightcove. IsVideoPlayerShareSupported should be true for Youtube, Vimeo and Brightcove. For news, GetOrderByPostSocType should still return 0 for AzureVideo and 2 for Vimeo.